The routine that reads the operating system name and detail text through WMI creates a searcher and a result collection and never releases them. It runs whenever OS information is needed, so each call leaves unmanaged WMI handles waiting for the garbage collector. I want those objects released as soon as the lookup finishes. The values reported must not change: the same OS name matching, the same "Windows" fallback, and the same architecture-plus-release detail text. This matters because other WMI queries in the program are being cleaned up in the same way.

Right now the method builds a ManagementObjectSearcher over root\CIMV2 for Win32_OperatingSystem and calls Get() to obtain a ManagementObjectCollection. It takes the first ManagementObject and matches its Caption against the oss array. Later it reads OSArchitecture from the same item and ReleaseId from the registry. Nothing disposes the searcher or the collection. Both wrap COM/WMI resources, so they are held until finalization.

The fix is to put both objects in stacked using blocks. Everything that reads item goes inside the inner block: the caption match, the fallback, the OSArchitecture check and the return. The item has to be used while its collection is still alive. If I disposed the collection before reading item["OSArchitecture"], I would be depending on behaviour I don't want to rely on.

I could dispose only the collection, or call Dispose by hand in a finally block. Stacked usings are shorter, and they match what I'm doing elsewhere: the disk-model lookup over Win32_DiskDrive gets the same treatment. Returning from inside the using is fine, because disposal still runs on the way out.

The logic itself stays as it is. The first array entry whose name is a substring of Caption wins. An empty or null result falls back to "Windows". Registry.GetValue defaults to "", so the detail text can still end in "version ". I only re-wrap the comments to fit the new indentation. One case stays as before: if the query returns no rows, item is null and indexing it throws, just as today. I'm not changing that here.

A unit test can't easily check disposal, because the method calls live WMI. It can check that the result fields are the same as before on the host OS: OSVersion is one of the four names or "Windows", and DetailOSVersion contains " version " when OSArchitecture is present. The existing tests avoid WMI by building the tracker without running its constructor, so this method is probably covered only by manual checks.